When a superposition is merged into an empty one with per-name transformation turned on, the newly created node entry is mislabelled. Every row's label shows the value of row 0 or row 1, not its own value, and the bracketed history is taken from the wrong row. Merging into an empty superposition can also touch an entry that the new node does not own. Each row of the new node should show its own formatted value and, when constitution history is kept, its own previous label.

In the branch that builds a fresh `wmda` array and then calls `sup_nodes.Add(wmda, key)`, the loop over `index` from -1 to 3 fills label column 2 for rows `0 + 2 * (index + 1)` and `1 + 2 * (index + 1)`. The label text is built from `wmda(0, 0)` and `wmda(1, 0)` every time, so all even rows repeat row 0's value and all odd rows repeat row 1's. The history part reads `wmda(index, 2)`, which is neither of the rows being written, and for `index = -1` it is probably not even a valid row. The same loop also writes into `itemByKeyPair(index + n2, 2)` on every pass, in both the `addOwnName` branch and the `Else`. That is an existing entry, not the node being created here. In this path, where the target superposition is empty, those writes probably either hit nothing meaningful or fail.

My fix is to have each row format its own value and its own previous label, using the same row expression on both sides. I am also dropping the `itemByKeyPair` assignments from this loop, because the new node is what gets stored and labelled. I could have tried to keep `itemByKeyPair` in sync alongside it, but that entry belongs to the non-empty merge path. Doing that here is what produces the wrong writes. With the `Else` gone, rows keep their raw labels when `addOwnName` is false. I still need to check that nothing downstream relied on `itemByKeyPair` being updated from this branch.

A test should merge a single load case into an empty `c_sup` via `SupSup` with `addOwnName` on. It should check that row 0 of the new node carries its own value with the earlier label in brackets. It should also check that a late row such as row 9, from the `index = 3` pass, shows its own `0.00` and an empty history rather than a copy of row 1.